Once the matrix page has been opened, the requirement list shared with the analyze page stays read-only for good, so requirements can no longer be edited on the analyze page. Read-only should apply only while the matrix page is the active page, and editing should come back when the user returns to another page.

The matrix page borrows the analyze page's ProjectElements view model. It looks this up lazily in its getter and caches it, or leaves it null while the analyze page is absent. On first lookup it sets IsReadOnly to true and never clears it. Because the instance is shared, that flag leaks into the analyze page for the rest of the session. The intent was only that linking on this page must not edit requirements, so the flag should follow which page is active.

I will set IsReadOnly from whether MainViewModel.ActivePage is this page when the instance is found. In the constructor I will subscribe to the main window view model's ActivePageChanged so the flag flips whenever the user switches pages. The handler has to skip a null projectElementsViewModel, since the lookup may not have happened yet. At lookup I also hook the instance's PropertyChanged to ProjectElementsViewModelPropertyChanged, and that handler still needs a look. A test should switch the active page to and from the matrix page and check that IsReadOnly turns on and off.